In the disengage-distance check action, the field holding the agent's `IHaveTarget` is named `_iBattleInfo`. The name suggests a different interface from the one it actually holds, so readers of the behaviour-tree task can misread what it depends on. The field should be renamed to match its type, with no change in behaviour.

Today `AI_Action_Check_DisengageDistance` caches the result of `gameObject.GetInterface<IHaveTarget>()` in a private field called `_iBattleInfo`. In `OnUpdate` it clears the target with `SetTarget(null)` under four conditions: there is a target, the object has neither `Buff_TargetIsPlayerForever` nor `Buff_TargetIsPlayer`, and the distance to the target is greater than `DisengageDistance`. It then always returns `Running`. The logic is fine. The problem is only the name, which points to a battle-info concept rather than the target-holding interface it really stores. I'll rename the field to `_ihaveTarget` so it lines up with `IHaveTarget`.

The field is private, so the rename stays inside this class: the declaration, the assignment in `OnStart`, the two `GetTarget()` calls and the `SetTarget` call. Nothing outside the class should depend on it, though a quick search for any reflection or serialized references is still worth doing. The conditions and the comparison against `DisengageDistance` stay exactly as they are. Any existing test of the disengage behaviour should pass unchanged: no buffs and a distance above the threshold clears the target, while either buff keeps the target.